The Bullhorn datasource has several methods that catch a WebException to log it, retry on InternalServerError, or rethrow. In each of them the caught exception is named `one`. That name says nothing about what the variable holds. It also breaks the `a`-prefixed naming the surrounding methods already use, such as `aList`, `aRetries` and `aRefreshToken`. The long log lines are harder to read and review because of it. I want the exception variable in all of these handlers to have a clear name that fits the file's conventions. Behaviour and log text must stay exactly as they are.

Today the candidates, ClientContacts, ClientCorporations, GetAccessTokenFromRefreshToken and Login paths each wrap their request in a try with a `catch (WebException one)`. The handler checks whether `one.Status` is `WebExceptionStatus.ProtocolError` and, if so, casts `one.Response` to `HttpWebResponse`. It then switches on the status code. On InternalServerError with `aRetries == 0` it logs, sleeps 60000 ms and calls itself with a retry count of 1. Otherwise it logs through `FireLogEvent` using `one.Message` and rethrows with a bare `throw;`. The name `one` appears many times in these string concatenations, so reading the handlers means remembering what `one` refers to.

Nothing is broken at runtime. The problem is readability and consistency. The parameters in this class use an `a` prefix, so calling the caught exception `aError` matches the local style. I prefer it to a generic `ex` or `e`, which would be a second convention in the same file. I also considered the larger refactor the code invites. The five handlers are nearly identical and differ in the method name inside the message, the retry call and which status codes the switch handles, so they could collapse into one shared helper. I am deliberately not doing that here. It would change control flow around the bare `throw;` and the recursive retry calls, and that deserves its own review. This change stays a mechanical rename.

The rename has to cover every use inside each catch block. That means the `Status` check, the `Response` cast, and every `FireLogEvent` string that appends `.Message`. This includes the InternalServerError branch, the non-zero-retry branch, the `default` case, the null-response branch and the non-protocol-error branch. In the candidates handler I only need to change the catch declaration, the status check and the response cast. I still need to look over the rest of that block to confirm nothing further down references the old name, because the compiler will reject a leftover `one` anyway.

I also have to be sure `aError` doesn't collide with anything already in scope. C# forbids a catch variable from reusing the name of a parameter or local in an enclosing scope. The parameters involved are `aList`, `aRetries` and `aRefreshToken`, but I still need to check each method body for an existing `aError` local before relying on the name.

The string literals must stay byte-for-byte identical. Anything parsing or searching these logs, for example the "InternalServerError could mean a temporary server- or connectionside issue. Retrying in 1 minute" text, should see no difference. Only the variable feeding `.Message` changes, and the value it holds is the same exception. The bare `throw;` statements are untouched, so the original stack trace is still preserved on rethrow. The `break` statements after the retry calls and the ordering of the switch cases also stay as they are.

Since behaviour is meant to be unchanged, a test only needs to pin that down. With a stubbed response returning InternalServerError and a retry count of 0, the handler should log the retry message containing the exception's message and attempt once more. With a non-zero retry count it should log and rethrow the same WebException instance. With a non-protocol error it should log "raised webexception: " followed by the message and rethrow. A clean build is the main check that every reference was renamed.